On the title screen, having enough coins for a costume makes the costume notification badge appear, but it also cuts the rest of the title setup short, so the in-game coin display can start out wrong. Package costumes also light the badge although coins cannot buy them. The badge should show only for coin-buyable costumes, without disturbing the rest of the setup.

Around line 214 of TitleManager, once a costume is found worth flagging, the code turns on `_showNotiOnCostume` and `_showNotiCostume` and then returns. That ends the whole method, so any setup written after the loop is skipped, but only when the player can afford something. This probably explains why the coin text is not reset when a game starts with spare coins. Ending just the search with `break` keeps the badge behaviour and lets the rest of the method run. I still need to check that this `break` leaves the intended loop and not some enclosing switch.

The later affordability check walks `_costumeData` and compares `_unlockPrice` with `_aCoin` for every entry where `GetCostumeData(i)` is not false. That includes costumes whose `_type` is `E.COSTUMETYPE.PACKAGE`, so I skip those before the price check. A test should start a game with enough coins for a costume, say 300, and assert the coin text still reads "0". Probably also check that an affordable package costume alone does not turn the badge on.